After removing a favorite, its picture box stays on screen and keeps its right-click menu. Right-clicking that emptied box should no longer open the menu, because its items would act on a station that no longer exists. A test should cover this.

The Opening handler for FavoriteBoxMenu finds which FavoriteBox is the SourceControl. It then checks whether curPosition plus that index is at or past Favorite.StationsCount. When it is, the handler just returns, so the menu still opens with whatever item visibility it had before. An emptied box keeps its ContextMenuStrip, so right-clicking it shows Website, remove and similar items for a slot with no station behind them. The simplest fix is to set e.Cancel in that early-return branch. Detaching the menu from the box on removal is another option, but then I would have to reattach it when a favorite fills the slot again. Cancelling at open time covers every way a slot can end up empty.

In the existing removal test, after Remove_Favorite(0), I send WM_RBUTTONUP to box 0 through WndProc and assert that FavoriteBoxMenu is not Visible.